Setting "Effects/God rays Off" forces the volumetric fog view distance to 3000 m instead of leaving the level's own distance alone. Off should hand fog distance back to the level, as it does for other effects. Weather fog should still be able to shorten it.

Right now the god-rays switch maps Off to 3000f. The comment says this is so any weather distance wins the Min further down. That does keep weather working, but without weather it leaves a 3000 m override on a level that has its own FogViewDistance, for example 200 m. Off is meant to mean "the level decides," and the default arm already expresses that with 0f: no override unless weather supplies one. So Off should map to 0f. That presumably relies on the later combination treating 0 as "no override" rather than as a real minimum. I still need to check that the Min skips 0; otherwise weather would lose.

Normal and Strong stay as they are, clamped fractions of baseDist. The comment needs rewording so it explains Off through the no-override rule instead of the 3000 m trick.

The test should assert that after Off, with no weather, the stacked FogViewDistance equals the level's 200. After "Weather Fog" it should still resolve to weather's 20.